The local API's settings key and its default port of 8765 are written out as literals in several places, including the settings store and the app-wide settings. If one copy changes and the others don't, the defaults drift apart. Each value should be defined once and used everywhere.

Today LocalApiSettingsStore writes the string "LocalSensorApi.v1" separately in Load and in Save. It also writes 8765 separately in CreateDefault and in Normalize, which replaces zero or negative ports. AppSettings.LocalApiPort has its own 8765 as well, and its doc comment already refers to LocalApiSettings.DefaultPort. So the intent is that one value lives on LocalApiSettings. I'll put the key and the default port there as constants (SettingKey, DefaultPort) and have the store and AppSettings reference them. Keeping them on the settings type puts the defaults next to the data they describe, where other code can find them, rather than as private fields inside the store.

The values don't change, so behaviour doesn't change. Stored settings keep loading under the same key, and the Normalize rule stays the same: only ports of zero or less are replaced, and values above 65535 pass through. AppSettings.LocalApiPort still starts at the API default but stays stored apart, so I'll reword its comment. Tests should pin that the key equals "LocalSensorApi.v1" and the default is 8765, and that a round trip through Save and Load reads back the same data. Other hard-coded 8765s elsewhere probably still need a look.